Toolbar icons in the master maintenance forms, such as frmMT40, are loaded from paths built with backslashes. On hosts that do not treat a backslash as a directory separator, the icon files are not found. Loading then fails, and the toolbar buttons after that point, along with their click handlers, never appear. The forms' toolbars should load their icons the same way on every platform the application runs on.

In frmMT40 the toolbar setup builds each icon path as GetAppPath() followed by a literal such as "\icons\action_refresh_blue.gif". Where the backslash is not a separator, that is a single odd file name, so New Bitmap throws. The comment above the code says the catch then skips every later step: the End item is not added and neither click handler is attached. The form loses both its update and close buttons. The same pattern runs through frmMT00, MT42, MT49, MT48, MTBANK, MT30, MT41, MT10 and frmLabelPrint, so all of them need the same treatment.

Path.Combine would be the most robust fix. Still, the smallest consistent fix is to write "/icons/..." in the literals. Windows accepts forward slashes too, so existing installs keep working. Whether GetAppPath can return a trailing separator still needs a look. A test should check that each form shows both buttons and that their handlers fire.